The constructor in DORLERIA.Fortis.OAL.Internal that fills the audit/object record does not compile. It tries to store either a string or DBNull.Value in ObjectACLName, ObjectName, ObjectPath, ReasonCode, DocumentID and FieldData, and the conditional expressions are rejected for mismatched types. The project needs to build again, with empty or null inputs still stored as database nulls.

Each of these six assignments uses a conditional expression whose branches are a string and DBNull.Value. C# needs one branch to convert to the other's type, and string and DBNull have no conversion between them. The compiler cannot infer a common type, so the build fails. The target properties are presumably typed as object, which is why the intent is clear, but the assignment target does not guide the conditional's type under the compiler version in use here. The simplest fix is to cast the string branch to object, so the expression is object-typed and DBNull.Value converts implicitly. I could instead cast DBNull.Value, or rewrite each as an if/else. The one-sided cast keeps the code shape and leaves the null-or-empty checks exactly as they are.

Behaviour should stay identical. Null or empty strings become DBNull.Value, and anything else passes through as the string. Other files may contain the same pattern and probably need the same treatment, so I should check them. A test should construct the object with empty and non-empty values and assert DBNull.Value versus the original string for each field.